The ScandAllConnService web service proxy does not build. It defines a CompletedEventArgs class for each of its asynchronous operations, such as webSendSignal, webCheckIn, webCheckOut, Publish, webAddFile and webGetLoginUser. It does not define the delegate types that its Completed events and async callbacks use, so those references resolve to nothing. The other generated service proxies in the project have the same gap. The proxy should compile cleanly again so that callers can subscribe to the Completed events and receive the typed results of each async call.

The namespace already contains the proxy and a set of completed-event-args classes. Each of these inherits from AsyncCompletedEventArgs, stores a results array, and exposes a typed Result property behind RaiseExceptionIfNecessary. The namespace closes right after the last of these classes, so nothing in it declares a delegate type. The client class probably declares events typed as webSendSignalCompletedEventHandler, webCheckInCompletedEventHandler and similar, and raises them from the On...Completed callbacks. With no matching delegate declarations, those events fail to compile. The same kind of gap appears in the neighbouring proxies for UserProfileService and WebsService, while ListService and AreaService already declare delegates but lack some args classes, so this one piece of work covers all of them.

The fix is to declare one delegate per operation, using the exact signature the wsdl.exe pattern expects. Each takes sender As Object and e As the operation's own CompletedEventArgs type. For this service I need seventeen: webSendSignal, webSendFunctionLevel, webFolderExist, webFileStatus, webGetFileCheckOutBy, webCheckIn, webCheckOut, Publish, webAddFile, webSendData, webAddFile2, AddFileProperty, webGetFieldList, webGetVersionID, webDeleteVersions, webPersonalPath and webGetLoginUser. Each needs the GeneratedCodeAttribute with "System.Web.Services" and "4.0.30319.1" and the empty remarks doc comment, matching the rest of the file. I will put them at the end of the namespace, after the last args class and before End Namespace, the same placement I am using in the UserProfileService proxy.

There is a tempting shortcut: one generic EventHandler(Of T), or a single delegate that takes AsyncCompletedEventArgs. Either would mean rewriting the event declarations and every handler signature in the proxy and its callers. It would also break the naming the rest of the generated code relies on, and a later regeneration of the reference would undo it. Matching the established pattern keeps the file consistent with its siblings and with the tool output.

I have to get the names exactly right. Most names carry the "web" prefix, but Publish and AddFileProperty do not, and webAddFile2 sits next to webAddFile. A delegate named differently from what the event declaration references still fails to compile. Each delegate also has to point at the args class of its own operation. Any operation that returns nothing would normally use plain AsyncCompletedEventArgs, the way AreaService's SetAreaListingData does. For the list above I still need to check that a specific args class exists for every name. I should also confirm that no delegate of the same name is already declared elsewhere in the namespace, for example near the top of the proxy class, because a duplicate would cause its own compile error.

Beyond this file, the other proxies need their matching delegates or args classes: GetUserProfileBy* and GetUserProfileSchema in UserProfileService, the GetWeb-family operations in WebsService, and the args classes being added in ListService and AreaService. The project will only compile once every proxy is consistent, so I will handle them together. I will not change the client classes themselves.

For verification, the main check is that the whole project compiles. Beyond that, a small test should call one async method on the ScandAllConnService client, for example webGetLoginUserAsync against a stub or a mocked endpoint. It should subscribe to the Completed event with a handler of the new delegate type and assert three things: the handler runs, e.Result has the expected type, and an error from the call shows up through e.Error or through the exception that RaiseExceptionIfNecessary throws when Result is read.